The CANbus device editor has several related problems. The SDO channel properties button is always enabled, even on devices that do not support multiple SDO channels. A heartbeat consumer saved as disabled comes back enabled when the configuration is reloaded, because it keeps its time. An out-of-range node ID from the device can throw out of the editor instead of being tolerated. When saving parameters fails, the user is never told. The editor should reflect what the device supports, round-trip heartbeat consumers correctly, and report save failures.

When the config loads, `_bMultipleSDOChannelsSupported` is read and then ignored, because `_btSDOChannelProperties.Enabled` is set to true unconditionally. The flag is already computed right there, so the fix is to enable the button only when it is true. `LoadSDOChannelConfig` still runs afterwards regardless of the flag, and I leave it unchanged.

The heartbeat consumer bug is a round-trip mismatch. On save, a disabled consumer is written with node ID 0 but keeps its heartbeat time. On load, `bEnabled` is set from the time alone, so any disabled entry with a non-zero time comes back enabled. I could store the time as 0 on save instead, but that would lose the user's time value, and the save-side comment states that the time is kept on purpose. The better fix is to have the loader also require a non-zero `usNodeID`. I also need to update the comment next to the save code, which currently describes the old load rule. A test should save a disabled consumer with a non-zero time, reload it, and check that it stays disabled while keeping its time. A consumer with node ID 0 and time 0 must also load as disabled.

In the node-ID block, assigning `uiNeuNodeId` to `_numNodeId.Value` can throw `ArgumentOutOfRangeException` when the value falls outside the control's range. The `finally` already marks `_bChanged`, so the comment's intent is that the commit still runs. But right now the exception keeps propagating after `finally`. Catching that specific exception, and only that one, lets the page stay marked changed without masking other failures. The control then keeps its previous value, which is probably acceptable. A test could feed a node ID above the control's maximum and check that nothing throws and `_bChanged` is true.

In the save path, the bare `catch` silently leaves `_bReload` set. The user sees no sign that `GenerateAndSaveSDOs` or the steps before it failed. I'll report the failure through `SystemInstances.Engine.MessageService.Error` with `Strings.ErrorSavingParams`, and adjust the comment to match. I still need to confirm that this resource string exists in `Strings`. `_bReload` should still stay set on failure.